The amount saved for a detail line is computed from the price too early, before the currency handling step runs. When that step changes the price, the saved amount no longer agrees with the rest of the line. Two detail-line routines have this problem. The amount should always come from the price as it stands after currency handling, so stored totals stay consistent.

Both routines read `cantidad` and `descuento` from the first row and then compute `importem1` as `cantidad * precioingresado`, rounded to 2 decimals. Only after that do they enter the branch that works out `m1unitario`, `m2unitario` and `importe_m1` through `ClassAb.ConvertirMoneda` with `_tipocambioventa`. A comment even says the amount deliberately uses the price before the conversion. The amount is fixed before the branches run. If a branch adjusts `precioingresado`, which I think it probably does on some paths and will confirm, `importem1` keeps the stale value. The same ordering appears in both routines, so both need fixing.

I could set `importem1` from `importe_m1`, but that would change what the figure means. I want to keep the existing formula and its rounding and just compute it once the conversion branch has finished, just before the `costotemp` check. The comment goes too, because it would no longer be true. On paths where the price is left unchanged, the result is identical. A test should use a line where the conversion path applies. It should check that `importem1` equals `cantidad` times the final price, rounded to 2 decimals, in both routines. It should also check that a same-currency line gives the same amount as before.